The ToArray method on the line-layer style collection uses opaque local names like entryArray3, entryArray2 and num3. These make the conversion hard to read and review. Give the locals descriptive names while keeping its behaviour exactly the same.

ToArray copies the base dictionary into a DictionaryEntry array sized this.Count - 1 + 1. It then allocates a LineLayerStyleEntry array of the same size. A while loop over the entry count casts each Key to int and each Value to LineLayerStyle. The logic is fine. The names are the trouble: entryArray3 and entryArray2 give no hint which array is the source and which is the result, and num3 hides that it is just the length. I'll rename them to entries, styleEntries and entryCount.

I'm deliberately not touching anything else. The odd Count - 1 + 1 sizing stays, and so do the while loop and the casts. Swapping in Count, a for loop, or LINQ would be tidier, but it would mix a behavioural-looking change into a pure rename. That includes the empty-collection case, where both arrays have length zero. Nothing outside the method should need to change, since only locals are renamed. A test could fill the collection with a few entries and assert that ToArray returns matching keys and values.